When a cage transform moves nodes, the elapsed time it reports to the base transform's moveNodes comes out wrong. It wraps around every minute and drops fractions. Long or slow cage actions then get recorded with misleading durations. The reported time should be the true total elapsed since the action started.

In cCageTransform, both calls to pBaseTransform.moveNodes, the one for the map node locations and the one for the cartogram node locations, pass Now.Subtract(pActionStart).Seconds as the duration. TimeSpan.Seconds is only the seconds component, an integer from 0 to 59. An action lasting 75 seconds therefore reports 15, and anything under a second reports 0. What moveNodes needs is the full elapsed time, so TotalSeconds is the right property. It is a Double holding the whole elapsed time in seconds, fractions included. Computing it by hand from Minutes and Seconds would be clumsy and would still lose hours and sub-second precision.

The change is the same in both branches. Each one computes the value from Now separately, so the two moves can record slightly different durations. That is not new. I still need to check how moveNodes declares that parameter. If it is an Integer, the Double would be implicitly narrowed under Option Strict Off, so the signature may need to accept a Double. A test should run a cage action whose elapsed time goes past one minute and check that the duration recorded is not the seconds-of-minute remainder.